In the OEX settings dialog, toggling an item or header pricing checkbox sometimes fails to mark the dialog as changed. This happens when the pricing configuration's validation rejects the new combination. The user's edit should always count as a change, so the dialog reports it consistently. A test should cover both the item and the header pricing sections.

The item and header pricing checkbox handlers in the settings dialog read the boxes into the config. Each runs m_ipcfg.Validate() or m_hpcfg.Validate(). Only when that returns true do they write the validated values back and set m_changed. So if validation returns false, the user's click leaves Changed false, even though the config now holds what the user chose. I want the write-back to stay conditional on Validate. Rewriting boxes from a config that failed validation is a separate question. But m_changed should be set after the if in both handlers, still inside the suspend flag. I won't move the whole write-back out, because the suspend flag exists to stop those writes from re-entering the handler.

For the test, I'll apply ApplyPreset_Completely to both pricing configs and open the settings dialog through the plugin. Then I flip one box from each section, chkBoxItmVAT and chkBoxHdrPurchaseGrossPrice, assert that OexSettingsDialog.Changed is true, and cancel. I assume these toggles hit the case where validation keeps the setting. Whether Validate returns false for them needs checking, so the test actually exercises the fixed branch.